The form's designer setup code borrows named constants whose meaning has nothing to do with layout. The widths of the latitude and longitude fields come from a color-tolerance value, and the bit-rate field's maximum comes from a radio timeout. Tuning either setting would silently resize controls or change the bit-rate limit. Layout and limits should stand on their own, with the same values as today.

Right now numLongitude and numLatitude get their width from COLORTOLERANCE, which is 160, and numBitRate.Maximum gets its value from RADIOTIMEOUT, which is 10000. The numbers happen to be correct, but the coupling is accidental. A color-matching threshold is not a control width, and a timeout in what is probably milliseconds is not a kbps ceiling. I'll replace the references in the designer code with the literals 160 and 10000. That keeps the widths at 160 by 20 and the bit-rate maximum at 10000. The designer also round-trips literals cleanly, whereas it may regenerate or discard constant references. I considered introducing dedicated layout constants, but designer files are meant to hold plain values, so literals fit better.

COLORTOLERANCE has no other purpose that I know of, so once these uses are gone I'll delete its declaration next to RADIOTIMEOUT. I still need to search the project to confirm nothing else reads it. RADIOTIMEOUT stays, since it presumably drives real timeout logic elsewhere. I should check that no other designer lines depend on these constants. A sensible check is that the form still builds, that both coordinate fields render 160 pixels wide, and that numBitRate still rejects values above 10000 while keeping its increment of 32.